When a form looks up a key that has no row in the table yet (a new record), every other bound field is blanked. The user's values on screen should stay untouched, and only the key field should be filled in, so new records can be entered without losing typed data.

Right now, for each table group, the code runs a SELECT on the key with LIMIT 1. It then loops over every field that has a Control. The key field gets Sleutel. Every other field gets the value from the first row, or DBNull.Value when the DataTable is empty. So when the key is new, every non-key control is set to DBNull, and whatever the user already entered is wiped. That is the bug.

I will filter the loop instead. A field is written only if it is the key or the query returned a row. One could add a separate branch for the empty case, but the filter reads more clearly. It also drops the DBNull fallback completely, which means dt.Rows[0] is only read when a row exists. The sleutels bookkeeping and the return true stay as they are. A test should load a key that does not exist and check that the key control shows the key while a pre-filled non-key control keeps its value. It should also check that an existing key still fills every field from the row.